The diary test fixtures let state leak between tests. The setup record carries over from whatever ran before, and selecting a list row in a test does not set the current-row index the way a real click would. Tests should start from a clean setup and see row picks exactly as the app does.

Data in the test helper module builds sample appointments and then resets globals such as alarmEndi, UnDeleteRec0, CNT, listmode, interval and password. AllSetup0 is not reset there, so a test that changes a setup field probably leaves it changed for the next test. I will assign a fresh PhModule.AllSetup at the same point as the other resets. That fits the existing one-line reset and avoids clearing each field by hand, which would miss any fields added later.

Pick focuses and selects ListView row i, which is 0-based, to act like a click. The app code likely reads the chosen row from dyListIndex, which appears to be 1-based, so it stays stale after Pick. I will set dyListIndex = i + 1 inside Pick rather than in every test that calls it. Whether the selection-changed handler sets it as well still needs a check, since the two could disagree. Tests should confirm that an action after Pick works on the picked record and that the setup starts at its defaults.